Across the client codebase, many source files carry `using` directives for namespaces they no longer reference. Examples include the `Json` namespace and various `Assets.Model.Base.Gameplay.*` and `Assets.Dependencies.*` namespaces. The login view model is one such file. These stale imports clutter the files and hide which modules really depend on which. They also trigger IDE and analyzer warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour, so that dependencies are easier to read and later refactoring is easier.

The login view model in `Assets.ViewModel.Base.Common.Login` opens a long block of using directives. Several of them appear to be leftovers, including `Assets.Dependencies.Kayako.Surveys`, `Assets.Model.Base.Gameplay.Experience.Data`, `Social.Data` and `Users.Info.Data`. The `GameServer.Utils.ErrorTranslator` and `Utils.Statuses` directives and the bare `Json` import look like leftovers too. The same pattern shows up in many other files. Shop BlackMarket data classes, static data, troops, tracking, ratings forms and sector controls all import `Json` or gameplay sub-namespaces that they probably no longer touch. The likely cause is that code moved or was rewritten and the imports were left behind.

My approach is to delete only the directives that nothing in a file resolves through. I keep every other import unchanged, and I leave the ordering and style of each file alone, whether the directives sit inside or outside the namespace. I prefer this to a full reformat or to sorting the imports, because the change then stays purely subtractive and easy to review across many files.

The main risk is an import that looks unused but is actually needed. Extension methods come in only through their namespace, so removing that namespace drops them from scope. A simple type name can also resolve differently once a namespace is gone, and code behind conditional compilation symbols may use an import the default build never sees. For each removed namespace I still need to check for extension methods and for types whose short names clash with another namespace. `Json` in particular may supply extension or helper methods.

There is no behaviour to test. The real check is that the project still compiles under every platform define it uses, with no new warnings or resolution changes.